The logbook panel keeps its own copy of the routine that keeps the map's middle and zoom-in button clear of the station list, duplicating the station list's own code. Both panels should share one routine, so a later fix cannot end up in only one copy.

Right now the logbook has a private UpdateMap. It sets MyMap.Current's padding to StationList.Current.Width when StationList.Current.isOpen, otherwise zero, and then calls SetZoomInButtonsMargin. It runs from Open and from SizeChanged while isOpen. StationList has its own private UpdateMap that does the same thing using its own isOpen and Width. The two copies differ only in how they reach the station list. I'll make StationList's UpdateMap public, update its summary to say it serves the logbook too, and have the logbook call StationList.Current.UpdateMap() from both places. I'll delete the logbook's copy. I'm not folding the logbook's width into the padding, because the padding still depends only on the station list.

There is one subtle difference. The old argument was inside MyMap.Current?.SetPadding, so StationList.Current was only read when a map existed. The new call dereferences StationList.Current every time. It is probably always set once the logbook opens, but I'll check that. A test should pin down that opening, closing and resizing the logbook leaves the map padding equal to the station list's width when the list is open, and zero when it is not.